The section divider comments in this partial `PhoneStrings` class carry release and ticket tags such as "(B-16 / v0.59)", "(v0.58.13)" and "(v0.58.15, phone side)". The same kind of tags appear in other parts of the class, for example "(I18N-fleet-05)". These markers say when a block was added. They do not say what the strings are for, and they go stale as the code moves on. Readers end up parsing version noise. The dividers should name only the screen or feature each group of strings serves, with every key and lookup left exactly as it is.

This file groups the localized string accessors under divider comments. Each accessor is an expression-bodied member that calls `Table.Get` or `Table.Format` with a key. The dividers mix a feature label with a provenance tag. "Settings → Call quality" and "Live Assist page" carry "(B-16 / v0.59)". "Quick sets", "Calls view" and "Simple/Advanced" each carry a v0.58.x number. "Device & Presence" has "(v0.58.15, phone side)", and half of that qualifier is still useful.

The problem is purely readability. The tags say when a block landed, and the version history already records that. Within the file they are probably meaningless once the project is past those versions. I'm stripping the parenthesized tags and keeping the feature names. The one exception is "phone side": it tells the reader these are the phone's Device & Presence strings rather than some other surface's. I'm keeping that as "(phone side)". I considered rewriting the dividers into fuller descriptions, but the existing labels already describe their groups well enough. The goal is removing noise, not relabeling.

The other partial of `PhoneStrings` gets the same treatment. It drops "(I18N-fleet-05)", "(I18N-core-hepc, core-j5oc)" and "(I18N-ux-lv24)" from its Russian comments and summaries. When a tag was the whole tail of a comment, the sentence has to close cleanly afterwards. In one case a two-line comment collapses to a single line. I should still check the remaining partials and any `Table`-side key files for the same kind of tag so the cleanup is consistent. I don't want to leave stragglers.

Only comments change here. No key string, member name, signature or placeholder name (`score`, `level`, `when`) is touched, so runtime behaviour stays identical. No new test is needed. If the project already checks that every accessor key exists in the string table, it should keep passing unchanged. That is the only thing to confirm after the edit, along with a clean build.